The dependency add and remove methods in the Fusion.Scripting classes name their local lookup value `objId`. That reads like a stable object identity, but it is only the native pointer cast to int and used as a dictionary key. The code should be renamed to say what the value is, the same way in every class, with no change in behaviour.

In each of these classes, the add path casts `scriptObj` to int and stores it in `objId`. If `fDependencies` does not already contain that value, the dependency is added. A repeat registration for the same native object is dropped and the first entry stays. The remove path does the same cast and removes the entry only if it is present, so a missing key is a no-op. The surrounding comments already call this value "the key", but the variable is named `objId`. That name suggests an identity the object owns, rather than a value derived from a pointer for lookup.

I am renaming `objId` to `key` in both methods of every class that repeats this pattern, so they stay identical. A helper would change structure for no gain. The rename is local, so the casts, the `ContainsKey` checks and the `fDependencies` null guard all stay exactly as they are. There is nothing else to update. Existing tests should still show that a duplicate add keeps the first dependency and that removing an absent key does nothing.